The resource manager finds the folder of the executing assembly by searching its location for a backslash. Where paths use another separator, no backslash is found and the culture path and satellite resource lookup break. The directory should be found with the platform's own separator, so resources load correctly on every platform the libraries run on.

Both Manager constructors and GetCulturePath take ExecutingAssembly.Location and cut it at the last backslash found by LastIndexOf("\\"). They then use that folder to build the culture or resource location. On Windows this works. On a system whose separator is '/', the search finds nothing and returns -1, and Substring(0, -1) throws. The string overload of LastIndexOf is also culture-sensitive, which is more than a single-character search needs.

I'll search for System.IO.Path.DirectorySeparatorChar instead, using the char overload. That is an ordinal match, and on Windows it is still '\\', so results there stay the same. I'm choosing this over switching to Path.GetDirectoryName because it keeps the existing Substring structure and its exact output, and GetDirectoryName probably normalises some inputs differently. The older comment in the first constructor talks only about backslashes, so it gets reworded to say the directory separator. All three copies of the pattern need the same edit. A test should check that for a Windows-style location the returned folder is unchanged, and that on a '/' platform GetCulturePath starts with the assembly's real directory.